When a sensor opens its connection successfully but then fails to switch its laser on, the open attempt is reported as failed, yet the connection stays open. Retrying or reinitialising then leaves stale connections behind. A failed open should leave nothing connected.

Right now the init path calls mSensor.Open with the IP and port from the ini section. If that returns Sensor.OK, it calls SetLaser(true) and stores the result in iRet. When the laser call fails, the error is logged with the section, address and code, and init reports failure, but nothing closes the socket that Open created. So a half-initialised sensor keeps holding the connection. The fix is to call mSensor.Close() only in that one case: Open succeeded and SetLaser did not.

I fold the assignment into the condition so that iRet still carries the SetLaser error code into the existing logging branch. That logging branch stays as it is. I don't close when Open itself fails, because the Open failure path is probably the sensor's own cleanup to handle. A test should open against a reachable endpoint, force SetLaser to fail, and check that Close is called and that the logged error code is the laser's.